The map loader in ReadMap fills the nodes array through a redundant local alias, MyNode. It adds indirection and suggests a copy where none exists. Clean it up so nodes are plainly written into the real array. Loading behaviour must stay exactly the same.

In ReadMap, when Src is non-null and non-empty, the loop casts each entry to a Dictionary<string, object>. It builds a Node, sets elementLayerType and gameLayerType, and stores it at [node.xPos, node.yPos]. The store goes through MyNode, a local that is only assigned from nodes. Since Node[,] is a reference type, MyNode points to the same array, so the alias does nothing. A reader might still think the writes land in a copy. I'll drop the local and write to nodes directly.

Behaviour shouldn't change. A null or empty Src still leaves the array alone, and a repeated coordinate still overwrites the earlier node, so the last entry wins. A test should load a small source with a duplicate coordinate and check that the last node sits in nodes at that spot. A second test should check that an empty source leaves nodes untouched.